This file no longer builds against the reworked helper and dialog code. Clearing a grid's rows still expects the child lookup to give an array, and waiting on the one-button dialog still checks an old "no button picked yet" value. Both call sites need to compile and behave as before.

Two places in this file use APIs that have since changed shape. The grid-clearing code stores the result of Util.GetAllChild in a GameObject[]. The helper now returns a List<GameObject> of the object's direct children, so that assignment no longer compiles. The dialog coroutine polls dialog.selectedButton against DialogPanel1.EventButton.NONE. DialogPanel1 now has an enum SELECT_BUTTON whose "nothing picked" value is None, and the field starts at that value until the button is tapped.

The fix is small. I type the local as List<GameObject>, and the foreach and DestroyObject loop stay the same. I compare against SELECT_BUTTON.None, so the wait still ends once OnButton1 sets Button1. Using var for the children would also work, but an explicit List keeps the intent clear. Other callers of GetAllChild or EventButton probably need the same edit, so I still need to check for them. A test should confirm that the grid ends up empty after the frame, and that the coroutine yields until the button is pressed and then goes on.